The SEM layer parameters are missing several things. A layer cannot record that its tile set is the host's own image, such as a light-microscope picture, rather than an SEM acquisition. It also cannot keep a correction factor for the microscope's field width or an offset for its scan rotation. Older projects stored a tile acquisition order that is now dropped when they load, so it cannot be carried over to the layer. There is no single way to clear everything a previous acquisition left on a layer. Nothing tells whether the three reference points are complete.

Today the layer's acquisition parameters cover focus, masks and processing, but they hold no flag for tile sets that come from the host rather than the SEM. They also hold no calibration between the layer's geometry and the microscope's. To drive the microscope from a layer I need two values: a multiplier applied to the layer's horizontal field width, and an offset in degrees added to its scan rotation. I will add these as `[DataMember]` properties using the same `Get() ?? default` / `Set(value)` pattern as the neighbouring properties. The defaults need care, because older projects will deserialize without these members. I choose defaults that leave behaviour unchanged: false for the tileset flag, 1.0 for the multiplier and 0.0 for the offset.

The old acquisition order is the awkward part. Project files from before the layer held its own order still carry that value. If the property disappears from the data contract, the value is lost when the project loads. So I keep it on the VS acquisition parameters as an `[Obsolete]` `[DataMember]` of the new `AcquisitionOrder` enum, defaulting to `ColumnAndReverse`. Beside it I add a persisted `AcquisitionOrderIsUpgraded` flag. The loading code, which still needs a look, can then copy the old order onto the layer once and set the flag, so the copy does not happen again on later loads. A silent conversion without a flag would run every time the project opens. It could also overwrite an order the user has since changed.

Resetting an acquisition is currently scattered. Several things have to be forgotten: the plane infos, their processing state, the per-plane `LastCorrections`, `LastOverviewCorrection` and `LongTermDriftCorrection`. I will give the processing parameters a small `ResetAcquisition` that clears `PlaneInfos`. The layer parameters get a `ResetAcquisition` that calls the existing `ResetProcessing(true)`, then the new method, then clears the VS corrections back to zero. Callers then have one entry point and cannot miss a piece. I still need to confirm that `ResetProcessing(true)` does not depend on planes that `PlaneInfos.Clear()` removes afterwards. For that reason processing is reset first. For the three focus reference points I add `AreValid`. It is true only when every stage location has both X and Y and every working distance differs from `BaseLength.Empty`.

Tests should check several things. A freshly deserialized old project should give the neutral defaults and an un-upgraded order of `ColumnAndReverse`. After `ResetAcquisition`, `PlaneInfos` should be empty, the corrections cleared and both the overview and drift corrections at zero. `AreValid` should turn false when any single coordinate or working distance is missing. The manager tests that reset planes and re-plan processing should keep passing against these parameters.